When a player picks a start item in the level start popup for the daily (every-day) level and presses Play, the level should begin with that item equipped, and the request to the server has to carry the item. At present this path is not reliable, and nothing in the tests covers it. I want it to work and to have a test that guards it.

The request messages write `equippedItemIdListCount` as a byte and then loop over `equippedItemIdList` itself. The count is a separate stored field, so any caller that fills the list without updating the count sends a count that does not match the entries after it. With a start item chosen, the count probably stays at zero while one id follows, so the server reads the reply wrong and the item is lost. Two existing comments already warn that the two must be equal, but they rely on every caller to keep them in step. A fix at each call site would leave the same trap for the next caller. I would rather have the serializer set the count from `equippedItemIdList.Count` just before it writes it, in both places where the byte is saved. The byte cast assumes the list never has more than 255 entries. That is probably safe for a handful of start-item slots.

The test goes from the lobby through the every-day button and the daily popup into `LevelStartPopup`. It gives the user one `CRT_MIX_BALL`, clicks `item_slot_03`, then Play. It waits until `startGameInfo.mapID` equals the first daily level. Then it asserts that `_lstEquipItems` is exactly that one item.